A few identifiers in the shell data object code are too terse to read comfortably. The format enumerator keeps its snapshot of formats in a one-letter field, DAdvise names its format parameter with a single letter while the other methods spell it out, and the zone-reading loop in the constructor packs its work into short throwaway names. I want these names made descriptive and consistent with the rest of the file, so the code is easier to follow and review. Behaviour must not change in any way: same formats, same enumeration results, same zone calculation.

The constructor walks the entries and skips directories. For each file it calls ZonePolicy.ReadZone, stores the result in a local z, pattern-matches it into v, and takes the maximum into zone, starting from 0 when zone is still null. The lambda variable e is the same name as the loop variable, which makes the line hard to parse. FormatEnumerator keeps its formats in a field called v. It is initialised from the primary constructor parameter formats and used in Next, Skip and Clone. DAdvise takes `ref FORMATETC f`, while SetData next to it uses `format`.

None of this is a bug. The names just hide meaning. In the loop I'll name the iteration variable entry and keep e only inside the Where lambda. I'll also drop the intermediate z by matching the ReadZone result directly into entryZone. That gives the same semantics: a null result is skipped and a value feeds Math.Max(zone ?? 0, entryZone). For the enumerator I'll rename the field to formats, so it shadows the primary constructor parameter with the same name. C# allows a field initialised from a same-named primary constructor parameter. It captures the parameter into the field, and later uses of formats in members bind to the field, not to a second hidden capture. That is the behaviour I want. The alternative is to drop the field and use the parameter directly, but the explicit private field makes the storage visible. It also avoids a hidden capture of the parameter, since the members use the field instead. DAdvise's parameter becomes format. It is a ref parameter implementing the interface, so the rename only affects callers using named arguments, and COM callers pass positionally.

Edge cases to keep intact: Next still clamps by count, target.Length and the remaining length, sets fetched only when that array is non-empty, and returns 1 for a short copy. Skip still clamps. Clone still shares the array and copies position through the object initialiser. Since position is a private field of the same class, the initialiser keeps working. Nothing else in the class should refer to v, but I'll check for any other uses of the old field name, and for any named-argument calls to DAdvise, before finishing.

Tests should pin behaviour, not names. Enumerating four formats from position 3 with Next(2) copies one and returns 1. Skip past the end returns 1. A clone continues from the original's position independently. A mix of files with zones 0 and 3, plus a directory, yields zone 3, and entries with no zone leave zone null.